The PDF file parser's members have opaque names such as SplitStub, ChangeAssembly and FormatDisk, so the code that builds a loaded document's page collection is hard to follow. The parser's members should have names that say what they hold, with page loading behaving as before.

When a document is loaded, the page collection first takes pageCount from /Count. If document.SearchNetwork.SelectWindow is set, it replaces that count with SelectWindow.SplitStub.Count. It then builds each PdfPage from SplitStub[i], cast to PdfCosDictionaryContainer. SplitStub is the parser's list of page objects, which the parser keeps in a field that will be named pages. I want the accessor to be called Pages so this loop reads for what it does. This is purely a rename. The loop, the cast, the document and FindMenu setup, and the InsertItem order all stay the same. I am not changing how a null page source is handled.

The rename has to go through every caller at once, or the build breaks. That includes the other parser accessors: Catalog, Info, SecurityHandler, OCProperties, PdfVersion, XrefEntries and GetPageIndex. Their callers are in PdfFile, the document import and version code, and the FDF loader. A regression test should open a multi-page PDF and check that the page count and page order match the file's page objects.